The Moga controller scripts give the same things different, meaningless names. The arrays of GUI objects tagged "UnselectedGui" and "selectedGui" are called `us`/`sel`, `color`/`color1`, `footprints` or `y1`/`z1` depending on the script. The flag from `isControllerMogaPro` is `ret1`, `isController` or `isCMogaP`. This makes the near-identical highlight and D-pad logic hard to read and compare. The names should describe what the values hold and be the same in every script. Behaviour must not change.

In this menu script, the highlight pass works in two steps. It collects the "UnselectedGui" objects into `us` and sets alpha 0.25 on each guiTexture through a temporary called `vp`. It then collects the "selectedGui" objects into `sel` and sets alpha 0.5 the same way. The D-pad block stores `MogaController.isControllerMogaPro()` in `isController`. That name wrongly suggests it checks whether any controller is present, when it actually means a Pro model is reported. I'll rename these to `unselectedObjects`, `selectedObjects`, `color` and `isMogaPro`. The shop, race, garage, change_cars and tutorial scripts, plus the touch script, need the same renames so that all of them read alike. Those are local variables, so no other code depends on them.

I am choosing a pure rename over pulling the duplicated alpha loops into a shared helper. A helper would change structure across many scripts, and the goal here is readability with identical behaviour. The renames must keep every bound and value exactly as they are. The shared counter `i` is reused across both loops, and the 0.25 and 0.5 alphas stay. The touch script, which dims both sets to 0.5, stays as it is. I also need to check that the new names don't shadow anything. For example, in the shop and race scripts `color` was the array name, so it can't stay in use there. A test should confirm that the alpha on tagged objects and the D-pad navigation behave exactly as they did before.